The band causal voices RPC client still takes and returns the old band causal voice domain entity, while the sibling timetable and company RPCs (band causals, time profiles, employee tasks, employee levels) are moving to the newer versions of their domain entities. Callers working with the new model would have to convert back and forth. The voice RPC should list, fetch and save the newer voice entity, with unchanged behaviour.

Today GetBandCausalsVoicesAsync, GetBandCausalsVoiceAsync and SaveBandCausalsVoiceAsync are typed on BandCausalsVoice. The list call maps the repeated field with ToEntities(), so an empty group yields an empty list. The single get uses a null-conditional, so it returns null when the response has no voice. Save builds its result from the response, not from the argument. The only problem is the entity type. The band causal, time profile and employee RPCs are switching to their "2" types, so the voice RPC should move to BandCausalsVoice2 in the same way. I could keep the old type and convert at each call site, but that leaves one RPC out of step with its siblings and pushes conversion into every caller.

The signatures change in both the implementation and IBandCausalsVoiceRpc. The method bodies stay as they are. The ToEntities and ToDto mapping extensions probably need overloads or updates so they produce and accept BandCausalsVoice2. That still needs a look, as do any callers still passing the old type. Tests should pin three things down: an empty group maps to an empty list, a missing voice gives null, and save returns the voice built from the response with its fields mapped to the new type.